The restore command gives wrong totals when it finishes. Its "with saved data" count includes every valid dimension, including ones that have no stored settings. Its "changed settings" count tallies dimensions whose segment count still matches, which is the opposite of what it should count. Both figures should reflect what actually happened.

In the loop over elements, `withSchemaCount` goes up for every valid `Dimension` before `GetDimInfoWithSclema` has run. A dimension with no stored entity is therefore reported as having saved data. `changedSetingsCount` goes up when `checkSegments(dim)` returns true. The method returns false when the segment count differs from the saved list, so this counts the matching dimensions rather than the changed ones. The fix is to negate that check, and to move the `withSchemaCount` increment inside the `dimInfo != null` block so it counts only dimensions whose data was actually read.

The restore behaviour stays the same. Text positions are still written from the saved list even when segments changed, and a zero-segment dimension still takes the first saved entry. A test should use several dimensions, some saved and some not, and change the grid count of one of them. It should then assert both the printed counts and the restored text positions.